Two Harmony patches, the shop revenue postfix on ShopPanelA and the one that caps the purchase cost, write Traverse with its full namespace, unlike the rest of the file. This is noisy and inconsistent. Reflection calls should read uniformly, with no change in behaviour.

Right now the postfix 补丁_商铺营收真值 reads ShopStreetIndex through HarmonyLib.Traverse.Create, and the cost patch does the same when it writes BuyMunjuCost. When 真值 is above 2147483647.0, that patch sets the field to int.MaxValue. Both patches already work. The only problem is the fully qualified name. It adds clutter, and it hints that Traverse might clash with another type, which it probably does not.

I will drop the HarmonyLib. prefix at both call sites and leave the field names, the NaN checks, the threshold and the swallowing try/catch exactly as they are. This only compiles if the file already imports HarmonyLib. The attribute-based patches suggest it does, but I still need to confirm it. I also need to check that no other Traverse type comes into scope through another using, because that would make the short name ambiguous. No test should need to change. A build, plus a quick in-game look at the shop panel's revenue and the capped cost, is enough.